The quick order handling in the web config code still refers to quick order record fields by old names: a quantity field, a line-number field, and two "including tax" price fields. The quick order field definitions now use different names, so this code no longer lines up with them. Quick orders need to work again end to end. Adding lines to the cart, deleting a line by its number, and re-reading and re-pricing lines from the request must all read and write the right columns: quantity, row identifier, and net and gross prices for both list and customer price.

Today the quick order code reads and writes its record through integer casts of QuickOrderFields members. When it moves lines into the cart, it reads the quantity with AddQuantity. When it deletes a line, it compares the line number it is given against LineNo. When it rebuilds lines from request values, it uses LineNo to find the index for the "quickorder.artno[...]" and "quickorder.amount[...]" attributes. It then stores the quantity with AddQuantity, and the gross prices with PriceIncludingTax and CustomerPriceIncludingTax. The error branch, which sets RowError to 1, also writes the quantity through AddQuantity.

The field enumerations for these records have been renamed. The same kind of rename shows up on the shopping cart side: ArticleNumber became Number, UnitQuantity became Amount, Description became Name, and UnitWeight became GrossWeight. For quick orders, the matching names are probably Amount for quantity, QuickOrderNo for the row number, and GrossPrice and CustomerGrossPrice for the tax-inclusive prices. Because the code casts the enum to an int index, a stale name either fails to build or points at the wrong column. I still need to confirm against the enum definition that each new member covers the same column the old one was meant to. For example, AddQuantity has to become Amount and not some other quantity-like field.

I am renaming at each use site rather than adding aliases for the old names to the enum. Aliases would keep two names for one column. That is exactly the kind of confusion that makes an index-based accessor risky, and the cart code is already moving to the new names. The fields that keep their names stay as they are: Artno, BuyerNote, Name, Price, CustomerPrice, IsBonusYesNo and RowError.

The edge cases are mostly about consistency. The delete path and the re-read path both need to key on the same row identifier, or a delete will miss the record the page showed. Quantity has to be written through the same field in both the success and error branches. Otherwise an invalid article would lose the amount the user typed. The read in the add-to-cart loop has to use that same field too, or the cart receives zero. Other files that touch QuickOrderFields or ShoppingCartFields probably need the same sweep, and I should search the whole project for the old member names.

A test should build a quick order with a few lines. It should check that the amounts written for both a valid and an erroring article are read back unchanged. It should check that deleting by a given row number removes only that row. It should also check that the gross and customer gross prices stored come from artPrice.GrossPrice and artPrice.CustomerGrossPrice, with the net prices still stored separately.